The interval trigger fires its events through a private helper named `bjs`, which tells a reader nothing about what it does. The random-force events have a misspelled `applyFore` method in the same way. Both names should say plainly what they do, so that the code_events module reads clearly and no behaviour changes.

In the trigger's `run` coroutine, `bjs()` is called once before the first wait when `invokeBeforeDelay` is set. It is then called after each yield on `cachedIntervals[index]`, and the index wraps to 0 at the end of the array. The helper itself only calls `codeEvent.invoke()` and then `unityEvent?.Invoke()`. Its name is unclear and hides that this is the single point where both event kinds fire. I'm renaming it to `invokeEvents`. I'll keep it as a small helper rather than inlining its two lines at both call sites, because the pre-delay call and the loop call must stay identical.

The helper is private, so only the two call sites in `run` need updating. The `applyFore` typo is different. It is a protected abstract method on `RandomForceBase` and is called from `onEvent`, so the base declaration, that call, and both overrides all have to change together. Otherwise the build breaks on the missing override. I'll still search the project for any other subclass that overrides it. Neither rename changes behaviour. At most, a test should confirm that each trigger still fires both events the same number of times and that the force events still push their bodies.